Two timing problems need fixing. Stamina in the rule-free zone should rise by `staminaRise` per second at any frame rate, but today it depends on the frame rate. And when the song plays through to its end on its own, the game should not abort. Today it does, as if playback had been cut short.

In `RuleFreeZone`, stamina rises by `staminaRise * Time.fixedDeltaTime` on each call while the player is outside and `stamina <= 100`. This code probably runs once per rendered frame, so the gain per second grows with the frame rate and is wrong whenever the frame time differs from the fixed step. Scaling by `Time.deltaTime` makes the gain a true per-second rate. If the code ever runs in a physics callback, Unity returns the fixed step there anyway, so the change does no harm. The existing cap is unaffected: stamina can still pass 100 by at most one step's increment. A test should stay in the zone for one second of frames and expect `rested + staminaRise` within a small tolerance.

In `Script`, the abort check reads `audioDevice.time` after the source has stopped. A stopped source reports time 0, so a clip that finished normally looks interrupted and triggers `ForceCrash`. Reading `clip.length` differently would not help. Instead I record the position on every frame while the source is playing and compare that last-seen value against `clip.length - 0.1f`. The 0.1 s margin absorbs the final partial frame. A test should run the song to its end and check that it stops with no abort.